Inserting a drawing image into the Word report leaves its temporary PNG file behind, so temp files pile up with each conversion. The code also assumes the new picture is the document's last inline shape, which may not hold. The picture's formatting and size should reliably apply to the image just inserted.

Right now the writer saves the canvas image to tempImageFilePath as a PNG and calls document.InlineShapes.AddPicture with that path. It then ignores what AddPicture returns and reads back document.InlineShapes[document.InlineShapes.Count], on the belief that the newest picture is the last inline shape. That belief fails when the insertion point is not at the end of the document, because inline shapes come back in document order. In that case the grid and size settings land on the wrong shape. The temp file is also never deleted.

AddPicture already returns the new InlineShape, so I'll use that value directly. No index lookup is needed, and this is more direct than counting shapes. The second argument, LinkToFile, is msoFalse and the third, SaveWithDocument, is msoTrue, so the picture is embedded. That means I can delete the temp file right after inserting it. This needs System.IO in scope; I should check whether the using is already there. A test should check that the temp file is gone after writing and that the sizing applies to the inserted picture.